The header comments on the test classes name what they cover by codes such as "W14, W15 and W16". A reader has no way of knowing what those codes mean. Each comment should instead say in plain words which area of the library the tests exercise.

The comment above FormsTests opens with "W14, W15 and W16, under Xvfb". Those labels point to some list outside the source, and readers of the test file probably cannot find it. The rest of the comment still helps. It explains why DataGridViewEx.GetEvent, IsDeclaredEvent and RemoveHandler depend on the .NET Framework DataGridView's private EVENT_* keys and otherwise report through MessageService, which needs user32. It also notes that FormEx.GetOwner's last resort needs user32.

I'll swap the codes for a description of what is under test: the form placement and control-tree helpers, DataGridView row numbering and helpers, and the DataGridView progress-bar column. I'll keep "under Xvfb" and the explanation that follows word for word. The same cleanup applies to other test classes, such as ConfigurationTests, where "W1" becomes a description of .NET Framework version detection. The remaining W-coded headers probably need the same treatment, so I still need to check them. Only comments change, so there are no tests to add.